The form can only show its Polish captions, and they always come from polish.ini in the application folder. We want a French interface too, with the same captions read from a French language file in that folder. This should not mean keeping a second copy of the long caption-loading routine in step with the first.

Right now polish() builds an IniFile on My.Application.Info.DirectoryPath plus "\polish.ini". It then reads several hundred keys from the "Language" section and writes each one into a control's Text, falling back to "no data". Only the file name is tied to Polish; the keys and the control mapping hold for any language. So I'll give polish an optional iniName parameter that defaults to "polish.ini", and build the path from it. Existing calls with no argument keep their current behaviour. A new french() just calls polish("french.ini"). Copying the whole routine is the obvious alternative, but it would double a huge block that must match control-for-control, and the copies would drift apart.

Some edge cases follow from how IniFile behaves. If the file is missing, every caption becomes "no data", as with polish.ini today. Keys match regardless of case, and values are read as UTF-8, so accented French text should come through if the file is saved that way. I'll update the summary comment to mention iniName. Whatever menu or startup code picks the language probably still needs to call french(). A test could check that a french.ini key lands on its control, and that a missing file gives "no data".